The DOCX reader mishandles table cell properties. Theme tint and shade values on cell shading are written in Word files as hex bytes, such as "BF", but the cell handler reads them as plain decimal integers, so real documents get wrong colours. The handler also still uses the old enum member names for vertical alignment, text direction, merge type, shading pattern and shading type, which no longer match the document object model. Cell shading should be tagged as cell shading, theme tints and shades should come through as their proper values, and every cell property should map onto the current model names.

The cell-properties handler reads w:shd, w:vAlign, w:textDirection, w:hMerge, w:vMerge and the shading pattern, and maps each into the WordProcessor cell formatting object. Right now it reads themeTint, themeShade, themeFillTint and themeFillShade with GetAttrValueAsInt32. In WordprocessingML those attributes are hex bytes. A decimal parse of "BF" cannot produce 191, so any themed cell fill with a tint or shade arrives wrong. The comment beside those calls already says the value depends on the helper, and the helper is the problem. The border handler had the same flaw on its Top and Left colour info. That handler now uses GetAttrValueSpecifiedInHexAsInt32, with a comment saying "BF" gives 191, so I will use the same helper here for all four attributes and keep the reader consistent.

The rest is catching up with the renamed model enums. Vertical alignment Center becomes Centre. The text directions get full names: btLr is BottomToTopLeftToRight, lrTb is LeftToRightTopToBottom, lrTbV is LeftToRightTopToBottomVertical, and tbRlV becomes TopToBottomRightToLeftVertical. The old tbRlV name had "RightIn" where "RightTo" was meant. Merge types become Restart and Continue. The shading patterns now follow the Dk/Lt naming: each plain pattern such as diagCross, horzStripe or vertStripe maps to its Dk form, and each thin pattern maps to its Lt form. Clear and Solid keep their names. The paragraph handler renamed ShadingType.Shading to Paragraph, so the cell handler should use ShadingType.Cell rather than Table. The shading really belongs to the cell, and the shared ResolveShading can then tell cell fills from table-level ones.

I could keep the old enum names as aliases in the model instead of touching every reader. That would leave two names for one value and keep the "RightIn" misspelling alive, so I would rather rename cleanly and fix every caller in one pass. Once the old members are gone the compiler will flag any caller that still uses them.

For edge cases, the merge handlers fall through to Continue when the value is anything other than "restart" or "continue". That matches the previous default, only under the new name, so merge behaviour does not change. An absent tint or shade attribute is the case to watch. The existing comment says the result depends on the helper, so I need to check what GetAttrValueSpecifiedInHexAsInt32 returns when the attribute is missing. If it differs from the old helper, untinted theme colours could start looking tinted. I also need to look at how ResolveShading branches on the Type: switching from Table to Cell should not quietly drop cell fills into some default path. The comment above that call still talks about table shading, so I should check it still reads correctly after the switch.

Other places need the same treatment. Any other handler that reads theme tint or shade as decimal probably needs the hex helper too, including the remaining border edges and any run or paragraph shading. Every writer or consumer that switches on the renamed enum members will fail to compile until updated. That is useful, because it finds them for me, but I still need to check that none of them relied on a member's numeric value.

The in-memory DOCX test fixture is the natural place to pin this down. The test should use a table cell whose tcPr has a shd with themeFill plus themeFillTint="BF", and check that the fill tint is 191. It should also include vAlign "center", textDirection "btLr", a vMerge restart/continue pair and a thinDiagCross pattern, and assert they map to Centre, BottomToTopLeftToRight, Restart then Continue, and LtDiagCross, with the shading type being Cell. A second cell with no tint attributes should fix the absent-attribute value so a later change cannot shift it unnoticed.